The blend component in our rendering code misbehaves in three ways. When it is enabled, the zero-blend state is not applied to the image. A shared material can be overwritten when the image only has its default material. The timeline does not record or restore the TMP text colour it drives in edit mode. Each of these should work correctly.

In OnEnable, Blend is set to 0. The setter probably returns early when the new value equals m_Blend, so if m_Blend is already 0 the image never gets the zero state. I'll set m_Blend to -1 first so the assignment always goes through. In Initialize, the check !m_Material is meant to create a dedicated material. But Image.material returns defaultMaterial when no custom material is assigned, so it is never null. That means we end up editing the shared default material. Comparing against m_Image.defaultMaterial catches the actual case. An image that already has a custom material keeps it, as before.

AddPlayableProperties only registers the Image's m_Color. The component also drives m_TMP's colour, so edit-mode previews leave the text changed afterwards. When m_TMP exists, I'll also register m_fontColor on TMP_Text, using the TMP object's own GameObject. A test should check three things: enabling the component with m_Blend already 0 applies the zero state, the default material is never modified, and the text colour is restored after timeline preview.